The TecDoc search control no longer resolves the history-opening code cleanly. Search history now lives under the TecDoc catalogs namespace, and a second class with the short name `UI` exists there. The handler that opens a vehicle from search history should still show the "Otevírání vozidla" progress window, load the vehicle, and hide the window afterwards, without the names being ambiguous.

When the user picks a history item, the handler disables `pnSelector` and calls `UI.TaskShow` with the "Otevírání vozidla" texts. It then reads the item through `SearchHistory.GetHistoryItem(CInt(Val(e.Item.Key)))` and chains `LoadCarManufacturers`, `LoadCarModels` and `LoadCarEngines`. The `Finally` block resets `iLoading`, re-enables the panel and calls `UI.TaskHide`. `SearchHistory` now sits in `NETCore.Catalogs.Tecdoc`, and that namespace also has its own `UI` class, which handles the SHOP_TecDocConnector inserts and cleanup and has no `TaskShow` or `TaskHide`. Inside this project the bare `UI` can therefore probably resolve to the wrong class or become ambiguous, and the bare `SearchHistory` may not resolve at all.

The other half of this partial class uses shorter forms, `UserInterface.UI` and `Catalogs.Tecdoc.SearchHistory`. Here I spell out `Core.NETCore.UserInterface.UI` and `Core.NETCore.Catalogs.Tecdoc.SearchHistory` in full, so the result does not depend on which imports this file has. That way neither reference can be captured by the TecDoc `UI`.

Behaviour otherwise stays the same, and `TaskHide` still runs in `Finally` after a failed load. `GetHistoryItem` can return Nothing for an unknown ID, so that path needs a look. A test should open a car history entry, check that the selectors are populated and that the progress window closes, and confirm that the project builds.